On the recipe detail screen, the Details and Ingredients buttons are swapped. Tapping Details shows the ingredient list, and tapping Ingredients shows the details table. Each button should show its own panel. The screen also no longer builds against the current web service data. Ingredient rows have to use the service's ingredient name, and the ZXing and Android namespaces both bring in an ambiguous `Result`. Tapping an ingredient should still search for that ingredient by name.

Each click handler calls clearAll() to hide all three panels, then makes one visible. _detailsButton currently shows ingredientListView and _ingredientButton shows details. The comment above them describes this crossed behaviour as if it were intended. The fix is to swap the two targets and rewrite the comment. The directions handler stays as it is. A test should tap each button and check that exactly the matching panel is visible.

The build problems come from the regenerated service types. The ingredient type now exposes ingredientName, amount and unit where it used to expose Name, Quantity and Unit. The adapter is being moved to the new names as well, so ingredientListView.ItemClick has to read _data.Ingredients[e.Position].ingredientName to build the search term. It still relies on the adapter list matching _data.Ingredients in order. Bringing in both ZXing and Android.App makes `Result` ambiguous, so I alias it to Android.App.Result, the same way the other activities do. Any bare `Result` use elsewhere in this file should be checked so it still means the Android one. In the delete callback, the bool returned by EnddeleteUserRecipe is never used, so I drop the local and keep the call, which still ends the async operation. A test should also confirm that tapping an ingredient row passes that row's name as searchTerm to SearchItemView.